The orbit analysis cannot find data for channels that belong to a group. When the user picks X and Y channels from a grouped TDMS file and computes the orbit, the lookup comes back empty, and the view model then falls back to loading from file under the wrong name. Channels of different groups that share a name may also resolve to the wrong data. The orbit should use the same channel identity as the data service, so grouped channels load and plot correctly.

Today the compute routine asks _dataService.GetChannelData for chX.ChannelName and chY.ChannelName inside a wait loop that runs while waited is below 3000. If either result is still null or empty, it calls LoadChannelDataDirectAsync with the same bare name. The data service keys channels as "Group/Channel" and uses the bare name only when there is no group. So for any grouped channel the polled lookup never hits. The loop spends its whole wait, and the direct load probably misses as well or picks a same-named channel from another group. Ungrouped channels work by chance because their key equals the name.

The fix is to build the key the way the service expects and use it in all four calls. I'll add a small static ChannelKey helper that returns ChannelName when GroupName is null or empty and GroupName + "/" + ChannelName otherwise. That matches the BuildChannelKey the chart view model now uses. A shared helper on ChannelViewModel would avoid the duplication, but keeping it local avoids touching another type for now. The display text in StatusText keeps using DisplayName, and the "channels changed while loading" check compares view-model references, so neither needs to change.

A test should give a fake data service data under "G/X" and "G/Y" and check that the orbit finds it through GetChannelData without falling back to the direct load. A second test should check that an ungrouped channel still resolves by its bare name. A third should put two groups with the same channel name side by side and check that the correct group's data is used.